On Mono, the wizard window (frmAssistent) ends up with missing images. The program icon is read from the embedded resource at several sizes, but after the first size only the window icon comes out right. The title image and the page header image fail. The window should show its icon, the large title image and the 64-pixel header image on Mono just as it does on Windows.

SymboleSetzen opens the manifest resource stream once and builds three icons from it. It builds one at 32×32 for Me.Icon. It resets Stream.Position to 0 and builds one at 128×128 for the title image through TitelbildErzeugen. It resets the position again for a 64×64 header image. This depends on the stream staying open and seekable between reads. Mono's Icon(Stream, Size) constructor closes the stream once it has read it, so the first rewind and second read fail. The comment claiming the stream is "kept open" is the assumption that breaks.

I could reopen the resource stream for each size, but that means three GetManifestResourceStream calls. Instead I read the stream once into a single Icon and derive each size with the Icon(Icon, Size) constructor. That never touches the stream again, so the position resets go away and the comment changes. The early Exit Sub when the resource is missing stays as it is. Disposing of the base icon could use a look, but a Using around it would also be fine. A test should open the form and check that wizard.Image comes out at the expected width and wizard.HeaderImage is 64 wide. Running under Mono would catch a regression.